Auto-dismantle can only be managed by typing chat commands such as "/autodismantle Long Sword" and "/autodismantlestatus". That is awkward to use, and it gives no view of whether a given item is already on the list. An item's details in the wiki should show its auto-dismantle state and let the player toggle it with one click. The label should follow the list the server keeps. Also, on a creature's details page the family label (e.g. WILDLIFE) should open the journal on that family. That makes browsing related creatures easier.

The BestiaryWindow has two places that need work. The first is where it builds an item's details overlay, which ends with a row of buttons placed at Y = top + height + 12. Nothing there says whether the item is on the auto-dismantle list, so the only way to change the list is the chat command. The second is the creature details panel. It renders the family (with "/ BOSS" for bosses) through MenuUi.Text as a plain label. The label's return value is thrown away, so it cannot react to clicks.

For the item overlay I'll add a GameWindowButton next to the existing button, at X = 760. Its label is a lambda that reads AutoDismantleState.IsBlocked(item.ObjectId) and shows "Auto-dismantle: ON" or "Auto-dismantle: OFF", and its action calls AutoDismantleState.Toggle(item.ObjectId). The server owns the list, so I won't flip a local flag when the button is clicked. The label should only change when the server's reply arrives. When the overlay opens I'll call AutoDismantleState.RequestStatusOnce(), so the state is known without a status request every time details are opened. To pick up replies I'll store the button in _autoDismantle and add an _autoDismantleVersion field. In the per-frame update, next to the existing bestiary and album version checks, I'll compare that field with AutoDismantleState.Version and call RefreshText when it changes. I use the null-conditional on _autoDismantle because the overlay may never have been opened. This version-polling approach matches how the window already tracks bestiary and album updates, so I'll use it rather than wiring a callback.

For the creature panel I'll keep the returned text and set MouseEnabled on it. I'll then attach a LeftClick listener that calls Map.GameSprite?.OpenWikiForFamily(c.Family). I pass the raw family rather than the upper-cased display string, and the null-conditional covers there being no game sprite. I still need to confirm that OpenWikiForFamily exists on the game sprite and that it closes this window. The progress test clicking WILDLIFE expects "Wildlife  v" to show while "EQUIPMENT FOUND" is no longer on screen, so that test only passes if it does.

For tests, the station test should move from chat commands to the UI. It should open the Items view, open DETAILS, and see "Auto-dismantle: OFF" after the server has answered with "status: 0 items". Clicking the button should turn the label to ON along with "added: 1 items", and clicking again should turn it back to OFF with "removed: 0 items". The reply tokens must still never reach the chat. The progress test should cover the family click. It no longer needs to click "Close" before "X", because after the family click the creature details are gone.